Exporting a named area to HDF5 breaks when more than one scene's first camera has reference data containing a primitive with that name. The value-type datasets go to the file root under fixed names, so the second scene collides with names that already exist. The export should write the area from one scene only and finish cleanly.

ExportAreaToHdf5 loops over scenes and, for every scene whose first camera's reference data contains the named primitive, writes image coordinates, scene coordinates and one dataset per selected value type. Each value-type dataset is named from GetDescription and GetValueQuantityDescription and is created at the file root. Nothing in that name depends on the scene. So when a second scene matches, H5D.create hits names that already exist. The existing comment already warns about this.

I could add the scene to the dataset names or group each scene's output. But that changes the file layout that consumers probably rely on, and the doc comment describes a single area export. The smallest fix is to break out of the scene loop after the first matching scene has been fully written, and to update the summary and inline comment to say "first scene". Scenes that do not contain the area are still skipped as before. A test should export an area present in two scenes, expect no exception, and check that each value-type dataset exists once and holds the first scene's values.